The method that strips a leading "And" from a WHERE fragment mangles some input. A condition on a column such as "AndroidId = 1" loses its first letters, "And(" drops the parenthesis, and a bare "And" throws. Only a standalone leading And keyword should be removed, leaving the condition intact.

Right now `RemoveAndStrInBeginWhere` checks only whether the trimmed string starts with "And", case-insensitively. It then finds the first "And" in the untrimmed string and cuts off that word plus exactly one more character. So an identifier that merely begins with those letters, like "Android…", gets chopped. A parenthesis right after the keyword is eaten as if it were the separator. Extra whitespace after the keyword is left in place. For an input of just "And", the computed Substring length goes negative and it throws.

I'll work from the trimmed string and only treat "And" as the keyword when it is followed by nothing, or by a character that is neither a letter, a digit nor '_'. Then I drop those three characters and TrimStart the rest. A regex would also work, but this check is simple and needs no new dependency. Input that does not match is still returned unchanged. Tests should cover "AndroidId = 1" staying as is, "  and   x = 1" becoming "x = 1", "AND(a=1)" keeping its parenthesis, "And_col = 1" staying as is, and bare "And" returning an empty string.